When an accessory text contains non-ASCII characters, such as French "Freins vérifiés?", the CRC we compute no longer matches the text bytes the module actually receives. Accented texts should get a CRC that covers exactly those bytes, so localized texts can be checked reliably.

ToCrcBytes writes the text id as four little-endian bytes, then the question, no and yes texts padded to 90, 4 and 4 characters, then ButtonMode and ResultMode. The text goes through Encoding.ASCII.GetBytes, which turns every accented character into '?'. The frames sent to the module probably carry these texts in code page 850, so any é or ü hashes differently from what the module received, and the CRC is wrong for every non-English text. I'll encode the padded string with code page 850 from CodePagesEncodingProvider.Instance. Calling GetEncoding on the provider directly avoids needing a global Encoding.RegisterProvider call. The package reference for it still needs a check. The BinaryWriter can keep its ASCII encoding, because only raw bytes and numbers go through it. I'll update the doc comment to say code page 850.

Because this encoding maps one character to one byte, padding by character count still gives 98 bytes for texts within their widths. The test should build the expected CRC from the bytes taken out of the received frames, using the question, no and yes text ranges, plus the id and mode bytes. It should do this for a German and a French text and compare the result with ObreliaCrc32.